Callers of several helper methods in the BillingDAO libraries have to pass every flag argument, even when they nearly always pass the same value. Examples are the folder picker's default path, the file dialog's "all files" option and the zero-hour completion flag in vlRenvMinutesWithStringNonFormateeHHMM. These trailing arguments should become optional with sensible defaults, so that call sites stay short and existing calls keep working.

At present szGetCSharpDirectory requires a default path, the open-file helper requires bWithAllFileArg, and vlRenvMinutesWithStringNonFormateeHHMM requires bCompleteHeureZeroArg. Every caller has to spell these out. The methods have the shape of ported helpers whose trailing flags probably were optional once, and the same pattern repeats across the sibling SQL-formatting helpers. I plan C# optional parameters rather than overloads. They keep a single body per method, they stay source-compatible with calls that pass the argument explicitly, and they match how the related helpers in the other library files are being changed. The defaults will be "" for the path, false for the all-files flag and true for completing a zero hour.

The defaults have to match what callers actually pass most often. Each value needs a check against the existing call sites and against what the method does with it; for example, an empty default path should leave the folder browser at its own starting location. Optional values are compiled into the caller, so any other assembly calling these helpers needs a rebuild if a default later changes. A test should call vlRenvMinutesWithStringNonFormateeHHMM with two arguments and with true passed explicitly, and assert that the results are equal.